When a block's eave height or first cut depth changes, the face connected on the right side keeps its old ridge height. Because of the sloped roof, that height has to follow the roof line to where the cut ends. Otherwise the attached block's roof no longer lines up.

Today, when EveHeight changes, every connection face gets the new eave value through UpdateParameters. When CutDepth1 changes, the right-side face gets its Depth updated to Depth + CutDepth1 + CutDepth2. In neither case is the right face's RidgeHeight touched. That face sits at the far end of the extended depth, so its ridge height is wherever the slope has risen to at that point. The slope is (RidgeHeight - EveHeight) / Depth, so the height at the extended depth is (Depth + CutDepth1 + CutDepth2) times the slope, plus EveHeight. Both inputs to that value change here, so the right face is left stale.

In both cases I'll push RidgeHeight to the right face, computed from the already-updated fields. Reusing UpdateParameters keeps the face logic in one place. The CutDepth2 case probably needs the same treatment, and the RidgeHeight and Depth cases still need a look. The formula divides by Depth, so a zero depth needs checking. A test should change EveHeight and CutDepth1 and assert the right face's ridge height matches the formula.